The generated protobuf message classes carry serialization entry points that nothing calls, for example a byte-buffer deserializer on ArgsExportIFC. They bloat the code and add upkeep. Strip the unused serialization helpers so each message keeps only the entry points the codebase actually uses.

ArgsExportIFC has a static Deserialize(byte[] buffer). It wraps the buffer in a MemoryStream and reads keys until the end of the stream. Key byte 10 maps to ifc_path, 16 to ifc_type, and 26 appends an ArrayStates to hiddenObjects. Any other key is skipped. This looks like a reader nobody uses, so I am deleting it. Sibling generated messages get the same cleanup: SSearchSetRef, SPermanentLinkIdNamed, SGroup and ImportLocalLocation each drop whichever Deserialize, DeserializeLengthDelimited or SerializeToBytes overloads are unused. The rest stays in place.

I am trimming per class rather than regenerating everything with a uniform flag. Which entry points are used differs by type, so a blanket rule would cut something live. Before deleting, I need to search the solution for callers of ArgsExportIFC.Deserialize, including any reflection or interop paths. The serializer the class keeps, and ArrayStates, should stay untouched. The check afterwards is that the whole solution still compiles and the existing round-trip tests on the kept paths still pass.